The DHL ParcelShop converter in the Subiekt GT integration still sets its export method to the old protocol-style enum member. Export-method and carrier enum members now use plain carrier names, such as the one for DHL ParcelShop. This converter should match that scheme so it compiles and stays consistent with the rest.

Right now the converter builds a ListDhlParcelShop and records its source data. It then sets MetodaEksportu to MetodaEksportuEnum.DhlApiV1_ShipmentPoints, which names a DHL API version and endpoint rather than the carrier service. The other converters are being moved to carrier-named members: Suus, Ups, UpsAccessPoint, GlsDe, GlsCz, Gls, DpdPickUp, Dsv, DeltaKurier, InnyPrzewoznik, and Geis on InterfejsPrzewoznika. Once the enum is renamed, the old member probably no longer exists, so this file has to follow. The fix is a one-token swap to MetodaEksportuEnum.DhlParcelShop. The sender, recipient, parcels and the ZapiszDaneZrodla call stay as they are.

I should check that the new member keeps the same underlying value as the old one. If these values are persisted or sent anywhere, a changed number would mislabel shipments already stored. A test should confirm that a converted ParcelShop document carries MetodaEksportuEnum.DhlParcelShop. Anything that switches on the export method, such as serializers or dispatch code, still needs a look.